When the probe builder reports a failure whose message (or a cause's message) has no text in the bundles it loads, the user sees a bare resource key instead of a readable explanation. Where the bundles lack an entry for the exception or any of its causes, the report should show that exception's own message in place of the key. Text the bundles do cover should stay as it is.

Today describe casts the exception to ILocalizableException and takes its localizable message. If there is none, it returns e.Message. If there is one, it returns the localized text from the localizer. When a bundle lacks the key, the localizer hands back the key itself, so the user reads something like an identifier. Nested causes are folded into that text the same way, so one missing entry deep in the chain leaves a key inside an otherwise readable sentence. Another place in the project is adding the CoreErrorMessages bundle to the agent's bundles for this sort of gap. The probe builder's bundles probably still lack some of these entries, so I want a fallback here.

To tell that a message went untranslated, I build a keys-only MultipleResourceBundleStringLocalizer with no bundles. Then I walk e and its InnerException chain. For each ALocalizableException whose message renders the same under the real localizer as under the keys-only one, I replace that key text in the result with getInternalMessage(). Messages that are translated are left alone. Exceptions that are not ALocalizableException, or that carry no message, are skipped. A test should check that an untranslated cause shows its internal message and that a translated one keeps the bundle text.